The digging form and the documentation form disagree on what a documentation type is. The digging form still uses an older code-list enumeration, with a member called Spec for single-point documentation, while the documentation form uses the shared business code list, whose members are being renamed so the two kinds read as single-coordinate and line. Both forms should use that one shared type with the same member names. The last-info button and the short documentation record must keep working: store one point and allow deleting it, or advance the line number and open the store-more screen.

The digging form keeps a `typeOfDocumentation` field typed as `ClassDefinitions.CodeListClass.TypeOfDocumentation`. Two places depend on it. `LastInfoButton_Pressed` switches on the field. For `Spec` it sets `AllowedToDeleteLastPoint` and calls `ToDoWhenStorePoint`. For `Line` it writes the line number plus one, calls `ToDoBeforeGoingToDicumentWindow`, and then stores the point. Any other value does nothing. Separately, the routine that builds the `shortDocumentationStruct` sets `temp1.Line` by comparing `ReadTypeOfDocumentation(...)` for the current project and documentation against the old enum's `Line` member.

The documentation form already switches on `CodeList.TypeOfDocumentation` from the shared business entities. In the same effort its members become `SingleCoordinate` and `Line`, replacing `OnlyStoreOneCoordinate` and `MoreThanOneCordinateWithSameCode`. That leaves two enums describing the same idea with different names. Keeping both would mean converting between them at every boundary, or comparing values that only happen to line up. I want one type. So the field and both comparisons in this form move to `ZalriVia.Business.Entities.CodeList.TypeOfDocumentation`, and `Spec` maps onto `SingleCoordinate`. I use the fully qualified name rather than a using directive, because the short name `CodeList` could clash with the old `CodeListClass` while the old type still exists elsewhere.

The comparison in the struct builder is only correct if `ReadTypeOfDocumentation` returns the new enum. It probably does after this rework, but I need to confirm that, and check the settings IO's read and write paths. The same goes for whatever assigns `typeOfDocumentation` in this form. If either still yields the old type, the code either fails to compile or silently compares unrelated values. I also need to check how the type is persisted. If the settings store the member name as text, renaming `Spec` to `SingleCoordinate` could break reading projects saved earlier, and those values would then fall into the do-nothing path of the switch. If the settings store the numeric value, the numbering of the two enums has to agree.

The behaviour of each branch stays exactly as it is. Only the type and the member names change, and the summary comment now says `SingleCoordinate` instead of `Spec`, so it matches the code. In the line branch, the increment still happens before `ToDoBeforeGoingToDicumentWindow` and before the point is stored. This order matters because the stored point should carry the new line number, and the documentation form uses the same order. After this, I will search the project for remaining uses of `ClassDefinitions.CodeListClass.TypeOfDocumentation`. Once none are left, the old enum can go.

A test should pin down the three outcomes of `LastInfoButton_Pressed`. With `SingleCoordinate`, `AllowedToDeleteLastPoint` becomes true, the point is stored, and the line number is unchanged. With `Line`, the stored line number goes up by exactly one before the point is stored. With any other type, nothing changes. A second test should check that `temp1.Line` is true only when the current documentation reads back as `Line`. A round-trip test of writing and reading the documentation type through the project settings would catch a persistence mismatch early.